Several test classes each capture Unity log output with their own hand-written subscribe and unsubscribe code to check which URL a click opens. This duplication is wanted gone: every test should capture log lines the same way, and the subscription should always be released even when the captured action throws.

TargetAdTests has a private static Logged helper. It subscribes a callback to Application.logMessageReceived, runs the action inside try/finally, and returns the collected text lines. PopularNotifyTests and MissionOffersTests do the same job inline, keeping only the last line that starts with "Application.OpenURL". They unsubscribe after the Click call, not in a finally block, so if Click throws the handler stays attached and can leak into later tests. I am moving the TargetAdTests helper into the shared Game static class as a public Logged method, which needs System.Collections.Generic. I am keeping it general, returning every line, rather than writing an OpenURL-specific helper. That way TargetAdTests can keep its Assert.Contains checks, and the other two call sites can pick the line they want with LastOrDefault.

LastOrDefault matches what the inline lambdas did: they overwrote opened on every matching line, so the last match won, and null came back if nothing matched. The two inline call sites probably need System.Linq in scope, which still needs a check. The existing assertions already pin down the behaviour. The useful extra check is that the handler comes off even when the action throws.